The protected field that holds which side the next sprint step gets is named `afk`. The name is unclear and says nothing about that purpose, so the alternating-side logic is hard to read. Give the field a descriptive name that follows the underscore-prefixed field convention, with no change in behaviour.

When the IMU is off, the side getter treats `afk` as the side to return next. Any value other than Left or Right starts it on Right. It returns the current value and flips the field between Right and Left. A comment explains this, but the name `afk` is unclear and does not match the other fields in the class, such as `_recalculatedResults` and `_dummyResults`. I will rename it `_nextSide`, which matches the summary "the side the next step of a sprint is given". I am choosing a plain rename over adding a wrapper property or enum, because the logic itself is fine.

The field is protected, so the declaration and every reference have to move together. That includes the comment here and the call elsewhere that passes it as an argument. Subclasses probably need a search too. A test should pin down that with the IMU off, starting from a non-Left/Right value gives Right, then Left, then Right.